The COM-level wrappers for the AL212 and AL8200 boards are not exercised against the simulated boards at all. Only the API classes underneath are tested. The gate-result code in these wrappers also asks for times against a mix of differently named references that do not agree with each other, and probably not all with the API. I want the wrappers tested end to end: opening a board and reading its identity, settings reaching the hardware, gate results with consistent times, free-running collection, encoder triggers and refusals. Users of the COM layer see these values directly, so they must be correct.

Today the test class opens the AL212 as board 0 and the AL8200 as board 1 through the API classes, speeds up their DACs with Fast, and checks results through ResultBase methods such as TRE_Samples and TPP_Samples with eTimeReference.Absolute. Nothing goes through the nsRALBETRA wrappers. Yet that is the layer a COM client calls: SetSamplingRate, AddGate, CollectWaveformBuffer, GetGateResults, GetGateResults1, CollectFreeRunning and the rest.

Reading the wrappers, the gate-result methods pass eTimeReference values named Acquisition, AcquisitionStart, Trigger, GateStart, AWGTrigger and AbsoluteTime. The API tests only ever use Absolute, so several of these names probably do not exist on the enum, or at least do not mean what the comments say. The comments also disagree: one says GetGateResults1 measures from the trigger, another says its times come from the gate start. I want one rule. The GetGateResults arrays and all free-running time results use Absolute. AbsStart uses Absolute in both wrappers. For the 16-bit wrapper, GetGateResults1 keeps its times measured from the gate start, using FromGateStart. The 8-bit wrapper's GetGateResults1 also moves to Absolute, and its comment should say that.

To drive the wrappers against the simulator, I need a wrapper that is open on a chosen board and has the fast DACs. A small test subclass can do this. It calls InitializewBrdNum(n), then runs Fast on the protected board, and exposes board and ap for assertions. Because the wrapper keeps its acquisition parameters and FreeRunResults between calls, sharing one instance across tests would leak gates and results. So each access resets it with a fresh AcqParams and clears FreeRunResults. Opening a fresh wrapper per test would also work, but it would be slower and would repeat the board open. One test still builds a plain wrapper and calls Initialize, because that checks the public opening path.

The follower test moves up to the wrapper level. It uses a shared tree: 100 MHz, a 2 µs ABS gate, SF at 0.2 of full scale rising, and G1 for 0.5 µs from SF. On the 212, GetGateResults("SF") should report its crossing at cross/100 µs. G1's entry 2 should be the peak time at peak/100, and entry 10, the start, should be cross/100. GetGateResults1("G1") should give TPP as (peak − cross)/100, with AbsStart at cross/100. Together these pin down both references. The AL8200 FIR case moves to the wrapper too, via SetFIRFilter, and checks the negative-peak flag and an NP below −60.

Other tests cover the remaining wrapper paths. Identity and diagnostics: board type, serial, the OEM and subsystem IDs, and the diagnostics text, including the AL8200 FPGA version in hex. Setters reaching FPGA registers and DACs: rate code, trigger source and polarity, BNC threshold, offset, channel selection, coupling and termination, the TGC registers and encoder registers, plus IO data read back. Free running through StartCollection(3): six results, the last waveform at full length, per-result 200-sample waveforms whose peak matches TPP and PP, REF flags, and ClearResults. Encoder triggering: counts of 120 after three triggers at increment 10 from 100, a reset to 100 on scan-line start, and zero after EncClearCountersNow.

Finally, the refusals. An unknown gate such as G9 must throw with "Results for G9 not available". A direct channel of 3 must be rejected with "Direct Channel is available for channels 1 and 2 only." The older API-only follower test and the duplicate capabilities test get folded into this layout, and the averaging test is renamed because it also covers the FIR filter.